The stock-take review screen (frmGoodsPanDianManageShenHe) shows the slip's detail lines, but no test checks that the book quantity, the counted quantity and the difference each land in the right column. A regression could swap or mislabel them unnoticed. A test should show that a 10-on-book, 8-counted item reads 10, 8 and -2.

The existing test already builds stock-take "PD-T1" against base "SF-E". It checks the grid row count and, through GetOneCodeAllGoodKunCunNum, that PD-G1 and PD-G2 sum to 8 and 5. That covers the stock totals. It does not cover the data the review form reads. GetPanDianDetailDataForDGV("PD-T1", false) feeds that form, and it returns a DataTable with Chinese column names: 货号 for item code, 账面数量 for book quantity, 盘点数量 for counted quantity and 盘点差异 for difference. If the query mapped its columns wrongly, for example counted under book or the sign of the difference flipped, the current assertions would still pass.

I'll add the check right after the existing stock assertions, before the slip is created and audited. At that point the fixture state is known: PD-G1 has 10 on the books and 8 counted. I'll select that row by 货号 and assert the three values joined with "|" as one string, "10|8|-2". This pins column placement and the sign in one comparison, and a failure message shows all three values. It compares plain string forms, so if the query returns decimals with trailing zeros, the expected string probably needs adjusting; I'll confirm that when running it. No production code changes.